Point icons in the annotation layer never show up. The icon loader looks in an "icons" folder next to the executable, but the icons are shipped in "Icons". Picked icons and the default pin should load and be drawn on annotated points. Tests should cover this.

The annotations visualizer builds its icon directory as the base directory plus "icons". GetFiles throws if that folder is missing, and the shipped folder is "Icons". On a case-sensitive file system the lookup fails, so no icon is offered and none is drawn. The fix is to match the folder's real casing rather than search case-insensitively or catch the exception. Right now the annotation test only sees a small marker round the click and asserts that every changed pixel lies within 8 of it.

Once pin_orange is found and drawn, the changed pixels reach well above the point. So I relax the test: the x tolerance goes to 12, the area may run up to 30 above the click and no more than 8 below, and at least one pixel must lie more than 15 above, which proves the icon stands on the point. Other tests should also check what the icon panels list, pin_orange.png and snapshot.png, and check that the chosen icon's path ends in Icons/pin_orange.png.